A user who only holds the backup permission can currently add mileage, maintenance and fuel records to a vehicle's profile. Writing those records should instead require administration rights on top of edit rights. A backup clerk must be turned away, and no record may be written. Otherwise people who only manage backups can change a vehicle's history.

Before writing a record, the vehicle profile view model calls DemandOperation twice, once for AppOperation.Edit and once for AppOperation.Backup. An UnauthorizedAccessException from either call is caught and the record is refused. The second demand is the wrong one. Backup rights say nothing about whether someone may change a vehicle's mileage or maintenance history, so a user with CanManageBackups gets through. I'm replacing that second demand with AppOperation.ManageAdministration and keeping the Edit demand, so both checks still have to pass. Dropping the second demand altogether is not an option, because it would let any editor write records.

In the training test, I set the session to a new user "clerk" who has CanManageBackups set and is not an administrator. Then I run AddMileageCommand and assert that MileageEntries stays empty. After that I switch the session back to _data.Admin. Since the clerk's attempt takes the first editor action from the queue, I'm putting one throwaway entry at the front so the later entries still line up. Whether the denied path actually opens the editor before the demand fires still needs a look. If it doesn't, the extra queue entry would shift everything after it.